When I reset the layout while a panel is maximized, nothing visible happens. Worse, when I unmaximize, the old pre-maximize arrangement comes back instead of the reset default. I expect the current mode's default layout to appear once I leave maximize, so that a reset is never silently thrown away.

ResetLayout currently reapplies the current mode through RestoreLayout only when CurrentlyMaximized is false. It skips the maximized case on purpose, because restoring would bring back the panels that Maximize hid. The trouble is that unmaximizing later restores the beforeMaximizeLayout snapshot, which still holds the arrangement from before the reset. So the reset never shows until the next mode switch. I don't want to force an unmaximize here, and applying the layout directly would undo the maximize. The cleaner fix is to swap the snapshot for the current mode's reset default. Then the normal unmaximize path shows it.

In the maximized branch I'll guard with layouts.ContainsKey(currentLayoutMode), so a missing default leaves the snapshot alone. If the key exists, I dispose the old beforeMaximizeLayout stream and build a fresh MemoryStream from layouts[currentLayoutMode].ToArray(). I use a copy rather than the shared stream, so its position and lifetime stay independent. The summary comment needs updating to describe this. A test should maximize, reset, unmaximize, and check that the default layout is in effect.